On the death panel, the gun slots show the picture for each weapon's level. GetRandomWeaponIndex can pick any weapon item, including ones that have no level data. Those slots then have no picture to show or break the panel. Only weapons that have levels should be offered.

GetRandomWeaponIndex walks itemManager.Items and collects every index whose ItemType is Weapon. It then shuffles that list and hands out distinct indices, one per gun slot, or fewer if there are fewer weapons. The panel displays the picture belonging to a weapon's level. A weapon whose prefab has no level arguments therefore has nothing to display. The fix is to narrow the candidate filter, not to make the panel cope with missing levels. I'll check the ItemInventory on the item's ItemPrefab and keep the weapon only if GetLevelArgs(1) returns something. Level 1 is the base level, so any weapon with levels should have it.

This assumes every weapon prefab carries an ItemInventory component. If one doesn't, GetComponent returns null and the call throws. That probably still needs a look. The "fewer than slots" case already covers the shrinking pool. I'll update the doc comment so it states the level requirement. A test should assert that every returned index points to a weapon whose level-1 args are non-null.